The Excel export builds its time-stamped file name from a local called sqlFormattedDate. That name is misleading. The value is not an SQL date, only a stamp that is safe to put in a file name. It should be named for what it holds, with no change to the output.

Right now the method takes DateTime.Now and formats it as "yyyy-MM-ddxHH-mm-ss". The literal x separates date from time and there are no colons, so the text can go into a Windows file name. When CPackage.Uninque_Report_Name_flg is set, the stamp is appended as "Feeds-" plus the stamp plus ".xls" under the xls folder. Otherwise the fixed Feeds.xls is reused. The variable is called sqlFormattedDate, but nothing here sends it to a database. The name suggests a use it doesn't have and could push someone to change the format for SQL and break the file name.

I'll rename it to strTimestamp. That matches the str prefix style used elsewhere in the project, and I'll update its single use in the path. The format string, the flag check, and both path branches stay exactly as they are. This is purely a rename. A test should pin down that both file names come out unchanged: with the flag on, Feeds- followed by a stamp with no colons, and with it off, plain Feeds.xls.